The global configuration form's KSeF validation cannot use the VB string helpers as written. Inside a form, the unqualified name resolves to the form's own member rather than the text function. The ".exe" check on the KSeF application path should build and behave as the comments describe.

In the validation routine of frmGlobalConfig, two checks call Right(TxtKsefApp.Text, 4). One runs when ChkKsef is ticked and the other when ChkKsefSend is ticked. Inside a class derived from a form, Right is first looked up on the class itself. There it probably names the control's Right position property, not the Microsoft.VisualBasic string function, so the call does not mean what the comment above it describes. The same pattern shows up in FrmMain and frmINetCfg with Left.

I qualify both calls as Strings.Right. I prefer that over renaming or rewriting the test with EndsWith, because the check's meaning stays as documented. It still takes the last four characters, compares case-sensitively, and returns the whole string when it is shorter than four characters. A test should confirm three things: a path ending in ".exe" passes, any other path keeps OK disabled or returns a false CRet, and the CboKsefService check is untouched.